The temporary snapping commands (Enable Snapping To Edge Temporary, To Face, To Grid Point and the others) never work from the keyboard. They cannot be found or bound in Edit > Customize > Tools, and no key press ever reaches them. A user who binds one of them to a key should be able to hold the key for temporary snapping. With the sticky preference on, a quick tap should toggle that snapping instead.

The ShortCutOpEnableSnapping…Temporary classes already handle tap versus hold. OnKeyDown stores the press time in hotKeyDownTime. OnKeyUp compares the elapsed time with ModelDesigner.StreamLineClickEventTimingUsed, and when TemporarySnappingHotKeyStickyEnabled is set, a short tap makes the change persistent. The build routine here, though, calls BuildShortCutGroupMenuOperations, BuildModifierTools and BuildShortCutChamferParamsTools, and nothing in it creates those snapping ops. So no instance exists for the customize list to show or for a key to drive. Because the ops go into topPriorityTools, I first add that group to arModelingShortcutTools. I then create each of the ten ops with InitializeHotKeys(true, false), which leaves them without a default key. Going by the intent, each op files itself under the Snapping group and into SnappingTemporaryOps. Wiring a second route straight from the form to each class would skip the customize list, so I don't.

Other pieces have to change too. The form's OnAppFormKeyDown and OnAppFormKeyUp must loop over SnappingTemporaryOps and call OnKeyDown and OnKeyUp on each op. The timing code reads DirectXTimer.GetElapsedTime, which probably returns the time since the previous call rather than a clock, so the difference it takes is meaningless. It should read GetAbsoluteTime. A test should bind F8 to the edge op with sticky on. A tap should toggle SnapToEdge, and IsSnappingEnabled should match it. A hold longer than the click timing should leave SnapToEdge as it was, and a second tap should restore it.